On Mono, right-clicking a zone on the map and choosing Hide or Center from the context menu acts on the wrong zone or point. Often it is the previous click's target, or nothing at all. Both menu items should act on the zone and point under the right-click, as they do on .NET.

Right now, Hide and Center depend on state that picMap_MouseUp sets. It records mousePoint, and hideZone, which stays null when the click is not on a zone. On Mono the context menu opens before the right button's release reaches picMap_MouseUp. So when the user picks an item, hideZone and mousePoint still come from the previous click. I'll hook contextMenu1's Popup event and capture the state there. I'll take Control.MousePosition converted with picMap.PointToClient. I could duplicate the zone hit-testing, but it is simpler to call picMap_MouseUp with a synthesized right-button MouseEventArgs at that point, so both paths share one piece of logic. In mark mode or device-grid mode, MouseUp probably does something other than picking a zone, so calling it there could have side effects. In those modes I only set mousePoint.

The summary on menuHideZone_Click needs to say the state is now set where the menu opens. A test should put the cursor over a zone, raise OnPopup, and perform Hide. Then it checks that the right zone is gone and only the other remains.